The entity classes in the repository layer, ElectricityRealtime among them, are written against the old Entity Framework object-services types in System.Data.Objects.DataClasses, which ship with .NET's System.Data.Entity assembly. We want the project on the Entity Framework 6 package, where those types live under System.Data.Entity.Core.Objects.DataClasses. With EF6 referenced, these classes either fail to compile or bind to the wrong runtime. Every EntityObject-based entity, in both the Zenvoza.Repository.EntityFramework and ZenvozaLogic namespaces, should build and behave against EF6. Property names, keys, nullability and the ElectricityMeter relationship must stay exactly as they are.

ElectricityRealtime is an EntityObject subclass in the ZenvozaModel conceptual model. Its class carries EdmEntityTypeAttribute, and its scalar properties carry EdmScalarPropertyAttribute. Those properties are cc_id (the key, not nullable), cc_dateTime and cc_watts (not nullable), and cc_joules and cc_minutes (nullable). Each setter brackets StructuralObject.SetValidValue with ReportPropertyChanging and ReportPropertyChanged. The ElectricityMeter navigation property and the ElectricityMeterReference property both go through IEntityWithRelationships.RelationshipManager using the FK_ElectricityRealtime_ElectricityMeter relationship. Every one of these types is written fully qualified with global::System.Data.Objects.DataClasses.

The underlying problem is that EF6 moved the whole object layer out of the framework assembly into EntityFramework.dll and renamed the namespace to System.Data.Entity.Core.Objects.DataClasses. Because this file spells out every reference as a global:: path, no using directive or alias can redirect them. Each occurrence has to be rewritten: the class attribute, the base class, every property attribute, every SetValidValue call, every IEntityWithRelationships cast, and the EntityReference<ElectricityMeter> return type.

Other approaches are possible. I could keep the old EF and not migrate, but the goal is EF6. I could regenerate the classes from the EDMX with the EF6 EntityObject generator, but that would probably change layout and comments across many files. This file has no partial hooks like the OnXChanging methods the ZenvozaLogic ElectricityMeter has, so it looks hand-maintained, or at least not tied to a generator I want to rerun. A mechanical namespace substitution keeps every attribute argument, property name, and relationship string byte-for-byte the same. Only the type identity changes, and that is what I want.

Some things need care. The relationship strings ("ZenvozaModel.FK_ElectricityRealtime_ElectricityMeter", "ElectricityMeter") and the NamespaceName="ZenvozaModel" value must not be touched. ZenvozaLogic's ElectricityMeter uses NamespaceName="zenvozaModel" in lowercase, and I am leaving that mismatch exactly as it is rather than folding it into this change. The nullable overloads of SetValidValue and the string overload with the nullability flag exist in EF6 with the same shapes, so those calls only change their qualifier. The Serializable and DataContract(IsReference=true) attributes stay as they are.

Beyond this file, the same rewrite applies to every sibling entity: ElectricityHourly_Auto, ElectricityMonthly_Auto, the ZenvozaLogic ElectricityMeter, and probably others. A single leftover System.Data.Objects reference would mix the two runtimes. The project references need to drop System.Data.Entity and add the EntityFramework package. The ObjectContext-derived container and any code using ObjectQuery, ObjectSet or EntityKey probably need the same namespace move, and I should grep for that. EDMX metadata resources and connection strings should keep working, but I still need to check them. Any .tt templates should be switched to EF6 versions so regeneration doesn't undo this work.

For tests, a round trip is the thing to pin down. The test loads an ElectricityRealtime through the EF6 context, asserts cc_id, cc_dateTime, cc_watts, and the nullable cc_joules and cc_minutes, including null values. It then navigates ElectricityMeter, both lazily via ElectricityMeterReference and by assigning the reference. A test that attaches a new entity and saves it should confirm that change tracking still fires through ReportPropertyChanging. A reflection check that no loaded entity type has an attribute from System.Data.Objects would catch any stragglers.